Source files in the Caldelio project carry many using directives for ESG SCADA, driver, channel, graph and WinControls namespaces that the code probably no longer references. The clutter hides real dependencies and ties builds to those libraries. Each file should import only what it actually uses.

This file imports a long run of ESG namespaces: the graph shapes and implementation ones, WinControls graphs, the runtime client with its variables and commands, the Modbus driver family, the runtime Shared root and the DataBase mapping. From what I can tell the file only needs the Shared.Data namespace among the ESG ones, plus System, Forms, Reflection, Threading, Timers and IO.Ports. I'm dropping the extras. The same cleanup applies across the other Caldelio files, where most keep only Shared.Data and several keep no ESG import at all.

The risk with removing usings is a type or extension method that resolves only through one of them. The compiler will flag a missing type, but an extension method could also be bound silently from another namespace. The project has to build without new errors in every touched file. The "FOR DispCommands" comment stays above System.Timers. I'm leaving it alone even though the Commands import it described is going, and it probably deserves a second look. There is no behaviour to test. The check is a clean build and a quick run of the affected forms.